Across the client view models, calls into data-access objects cast the freshly created access instance to an interface or base type before calling a method, as in ((SalesOrderCommonAccess)new SalesOrderCommonRepoAccess()).GetSalesOrderAccess(...). The casts add noise, make long calls harder to read, and suggest a type relationship that reviewers have to check every time. The aim is plain, direct calls on the access objects in the sales-order listing view model and the other view models that follow the same pattern. Which methods are called, their arguments and the results must not change.

In this view model, sales orders are fetched in three places: the search path, the non-search path guarded by `!isOrderSearch`, and the paging branch that runs for a customer or for `SalesOrderSearchViewModel.SearchTextContent`. Each one creates a `SalesOrderCommonRepoAccess` and casts it to `SalesOrderCommonAccess` before calling `GetSalesOrderAccess`. The calls pass many positional arguments: a page size of 100, the online and search flags, `PageNo`, and an order-type string. That string is empty for `OrderType.AllOrder` and otherwise the lower-cased enum name. With the cast wrapped around all of this, the lines are hard to scan.

The cast does nothing at runtime. It only selects the static type that the method is resolved against. If `SalesOrderCommonRepoAccess` exposes `GetSalesOrderAccess` itself as a public member, I can call it directly and drop the parentheses. The case I have to check is explicit interface implementation. If `SalesOrderCommonAccess` is an interface and the repo class implements the method explicitly, the direct call will not compile. If the class has a public method with the same name but different behaviour, the direct call will compile and quietly run different code. So before I touch the call sites I will read the repo access classes and confirm the method is a single public implementation. Because these calls rely on optional parameters, I also need the defaults on the class member to match the ones the interface declares. C# takes default values from the static type at the call site, so any mismatch would silently change the arguments. This matters most for the shorter call in the non-search path, which passes `isInvoicesearch` and leaves the order-type string to its default.

There is another option: keep an abstraction and type a local or field as `SalesOrderCommonAccess`. That would keep the interface-based dispatch, but the code news up the concrete class inline everywhere, so there is no injection seam to keep. Calling directly matches how the code is actually used. One sibling view model already holds `SalesOrderRepoAccess` as a member. I will check its declared type as well, because its cast to `SalesOrderCommonAccess` can only go if the member's own type exposes `GetSalesOrderAccess` with the same 50-row, `fromDate`/`toDate` signature.

This pattern appears outside this file too. `SalesReturnAccess`, `ReceiptAccess`, `SalesOrderRepoAccess`, `CustomerRepositryAccess`, `ShortcutRepositryAccess` and `CustomerBuildHelperAccess` are each cast to `SalesReturns`, `Receipt`, `SalesOrderAccess`, `CustomerRepositry`, `ShortcutRepositry` or `CustomerBuildHelper`. I will apply the same change to all of them, with the same check that each method is publicly reachable on the concrete type with the same defaults. That includes the synchronous `GetKey` used in the search watermark and the `.Result.Result` lookup in customer search. Those blocking calls remain blocking. I am only removing the casts.

Because the page size, paging number, date bounds and order-type mapping stay the same, everything downstream stays the same. That covers the `HasError` checks, the empty-result handling and the `long.Parse` exception path in the receipt search. None of the error handling is touched.

Since this is meant to be a no-op refactor, tests should confirm behaviour is unchanged rather than add anything new. For the listing, a test should confirm that a search with a specific order type still sends the lower-case type name and page size 100, that `AllOrder` still sends an empty string, and that paging forwards `PageNo` for both the customer and free-text branches. The first real check, though, is that the whole solution compiles, since a missing public member would only show up at build time.